Some local variables in the DataForm length parsing code have misleading names. The star-form parser stores its numeric prefix in a variable called `pixels`, which is really a proportional weight, and the converter uses an opaque `d`. Rename them so the code reads correctly, with no change in behaviour.

The converter first tries to read an invariant-culture number and returns `Fixed(result)`. Failing that, it calls `TryParse` into an `object d`, and otherwise throws `FormatException`. Inside `TryParse`, a string ending in "*" has its prefix parsed as a double named `pixels`. That value then becomes a `DataFormItemLength` with `DataFormItemLengthUnitType.Star`. A star value is a relative share, not a pixel count. The name `pixels` suggests the opposite of what the value means, and `d` says nothing at all. Someone reading this could easily mix up the fixed path and the star path.

I'll rename `pixels` to `weight` and `d` to `starLength`, since the star form is the only non-fixed success the comment describes. Both are locals, so nothing outside these methods changes. Parsing, culture handling and the exception all stay the same. No new test is needed. Existing tests for "2*", plain numbers and invalid text should still pass unchanged.